The report headline lowercases the whole title of the worst finding, so drive letters, product names and acronyms get mangled (a critical-space finding for C:\ comes out as "c:"). The headline should read as a natural sentence while keeping those names exactly as written in the finding.

Right now the headline switch in ReportAnalyzer takes the worst finding by Severity. For Critical or Warning it builds "Act now: …" or "Needs attention: …" from worst.Title.ToLowerInvariant(). That lowercasing exists only so the title reads smoothly after the colon. Applied to the whole string, though, it also flattens drive letters, GPU or vendor names and acronyms. Dropping the lowercasing entirely would leave a capital letter in the middle of the sentence. So I lowercase just the first character, with Title[..1], and append Title[1..] unchanged. The Attention and fallback branches stay as they are.

One edge case needs checking. Slicing [..1] throws on an empty title, so I still need to confirm that every finding is built with a non-empty Title. In AnalysisTests the loose StartsWith check against "critical space on c:" no longer holds. It should become an exact Assert.Equal on "Act now: critical space on C:\.", which pins both the lowercased first letter and the preserved drive casing and punctuation.